Several check and fix routines in the network-repair list use local names that say nothing. One is `st`, a flag meaning the LanmanWorkstation provider's Name and ProviderPath registry values both exist. Another is `k2`, a registry key handle, though there is no `k1` anywhere. A third is a one-off `cleaned` list, and a `sc` variable is used once. These names make the checks harder to review next to the rest of MainForm, which is being tidied the same way. Please rename or inline these locals so each check reads clearly. No check, fix, log text or registry effect should change.

In the network-provider order check, the code reads ProviderOrder and sets `has` when the split entries contain LanmanWorkstation. It then sets `st` when both Name and ProviderPath exist under the LanmanWorkstation NetworkProvider key. `st` adds "/ 공급자 정보 없음" to the extra text and is combined with `has` in the CheckResult. The name `st` explains none of this, and elsewhere in MainForm `st` also means a start index, so it is easy to misread. I'm renaming it `hasProviderInfo`. It sits well beside `has`, and the condition `has && hasProviderInfo` now states itself.

The matching Fix builds `list` from the trimmed, non-empty order entries. It filters that into `cleaned`, then assigns `list = cleaned` straight away. The filter drops entries that are prefixes of "LanmanWorkstation" but not the full name, keeping any shorter than 4 characters. That is probably meant to catch truncated provider names. The temporary adds nothing, so I'm assigning the Where/ToList result directly to `list`. I'm keeping the predicate exactly as it is, including the odd double negation `!(x.Length < 4)`. Rewriting that logic would be a behaviour change this tidy-up shouldn't carry. The fallback to RDPNP, LanmanWorkstation and webclient when the list is empty still follows, as does the branch that runs when LanmanWorkstation is missing.

In the proxy Fix, `k2` is the only key handle inside a nested using over `hk`. A plain `k` is enough and follows the usual pattern. The null check and `DeleteValue("AutoConfigURL", false)` stay the same. In the spooler Fix, `sc` holds `Path.Combine(Sys32, "sc.exe")` for a single RunProc call. Inlining it keeps the call identical: same arguments "config Spooler start= auto", the `true` flag and 180. It is also further from how the proxy Fix passes its tool to RunProc. I considered naming it `scExe` instead. Inlining is shorter, and nothing else in that delegate uses the path.

The other MainForm partials get the same kind of tidy-up: `R` becomes `report`, `st2` becomes `step`, `rl` and `st` become `recentLog` and `start`, and `is64` becomes `isUsb`. That work goes with this change rather than inside it. In this file I only need to make sure no renamed local shadows or clashes with an outer name in the same lambda. `k` sits inside its own using scope, and `hasProviderInfo` is new to its delegate.

No edge case changes, because the logic is untouched. A useful test would run the provider-order Fix over order strings with an empty value, a truncated "Lanman" entry, a short entry under 4 characters, and a list missing LanmanWorkstation. It should assert the written order is the same as before. The check should still report false plus the "공급자 정보 없음" suffix when either registry value is absent.